In the attached-property behaviors in SharedUI.SoldeVik.Behaviors, setting a command property to a new non-null value while it already holds one attaches another handler. The command then runs several times per ContextMenuClosing, DataContextChanged, Loaded or SizeChanged event. Each event should invoke the command exactly once.

Each behavior's property-changed callback subscribes a static handler to the element's event whenever e.NewValue is non-null, then returns. It does not check whether a handler is already attached. When a binding re-evaluates, or the property moves from one command to another without passing through null, the same handler gets subscribed again. The event then fires it once per subscription. This affects ContextMenuClosing, DataContextChanged, Loaded and SizeChanged alike.

I will unsubscribe the handler right before subscribing it. Removing a delegate that was never added is a harmless no-op, so this always leaves exactly one subscription. It is simpler than comparing e.OldValue, which would break if the old value was null but a handler lingered. The null branch stays as it is. A test should set the property twice with different non-null commands, raise the event once, and assert that the command ran a single time.